The 2D performance chart view model no longer builds after the move to OxyPlot 2.2 and to the helper library's new BrineLia.SimplesWPF namespace. It needs to compile and behave as before: the same straight, marker-free lines and the same view-default check.

The view model still imports Galdenia.Simples.WPF, which the helpers have left. It reads IsViewDefault as a property on each axis, and it sets Smooth and MaxCountMarkers on every LineSeries it creates. Against OxyPlot 2.2 and the renamed helpers, all three fail to compile. The fix for the import is to switch it to BrineLia.SimplesWPF, the namespace the controller and PlotCommands now live in. IsViewDefault() is now called as a method. Whether it comes from OxyPlot itself or from an extension in the helpers still needs a look, but the meaning of IsChartsViewDefault stays the same.

For the series, I would rather drop both settings than look for replacements. Smooth = false only asked for straight segments, and that is probably already what 2.2 draws when no interpolation is set. MaxCountMarkers capped markers at 20, but MarkerType stays None, so no markers are drawn anyway. CanTrackerInterpolatePoints, ToolTip, MarkerFill and the SelectionChanged hookup all stay as they are. A test should check three things: the lines still render unsmoothed and without markers, clicking a line still raises SelectionChanged, and IsChartsViewDefault changes as expected after a zoom and after a reset.